The proxy service classes still inherit from ProxyServiceBase at its old fully qualified location, VALNEVIK.Huxley.Service.Proxy. The base class is moving into the proxy services namespace. Every proxy service, including the sale preferences container proxy, must follow it so the assembly builds and keeps working.

Today ProxySalePreferencesContainerService names its base class by full path, VALNEVIK.Huxley.Service.Proxy.ProxyServiceBase, and passes the ICompanyFile to it in the constructor. Once the base lives in VALNEVIK.Huxley.Service.Proxy.Services, that path no longer resolves. The same is true of the other proxies written in this fully qualified style: the sale order template, identifier, import bridge, import metadata, in-tray and sale payment helper proxies. Proxies that write plain ProxyServiceBase inside the Services namespace, such as the tag and tax code ones, resolve on their own. Several of those files instead gain a using alias that maps their old client name (ProxyServiceClient, IService or ILiteObjectListService) onto IGatewayService.

This class already sits in the Services namespace, so a short name would also compile. I keep the fully qualified form anyway, because it matches how this file names everything else, and I change only the namespace segment. The constructor and the ISalePreferencesContainerService interface stay as they are. I still need to check the rest of the assembly for any remaining references to the old path. The tests should confirm that the project compiles, that this proxy is still an ISalePreferencesContainerService, and that it builds from a company file.